The two-argument clause of st+get-type-handle, (st+get-type-handle handle name), which finds a member class such as this.Inner, sits in RelationClosure as rule 4. Every other rule there is a profiled lookup that binds its arguments, runs between profiler start and finish blocks, and returns ProfilerResultSymbol. This one does none of that, so the class's documented contract is false and anyone reading it for type lookups looks in the wrong place. The clause should live with the other complex handle clauses, such as st+get-var-handle's, and behave exactly as it does today.

RelationClosure has five rules today. Rules 0 to 3 bind their arguments, wrap the lookup in profiler start and finish blocks, and return ProfilerResultSymbol. Rule 4 is different. BindHandleName accepts exactly two arguments and binds HandleSymbol and NameSymbol. RunMemberTypeQuery then compares the handle with QueryAtoms.ZeroInteger and branches through an ifinternalfunction to continuation labels 2871 and 2872. On 2871 it calls st+get-type-handle on the name alone. On 2872 it builds the handle's complete name, a dot and the name with StringAppend, and passes the result to st+get-type-handle-complete. None of that involves the profiler.

The trouble is where the clause lives, not what it does. The summary has to add a caveat for rule 4, the closureid comment speaks of 0 to 4, and the continuation switch mixes profiler labels with this one pair. The clause's own documentation already describes itself by analogy to st+get-var-handle's complex lookup, and that clause is closure 2 in RelationClosure3. So I am moving it there as closureid 4. There it sits beside the clause it is modelled on.

The other option would be to keep it in RelationClosure and only reword the comments. That would leave a class whose name and summary describe one shape of rule while holding another. I prefer to move it.

In RelationClosure3 I give the body a new method. Its continuation cases use labels 2943 and 2944, and I need to check that no other case in that dispatcher already uses them. For binding I plan to reuse BindTwoArguments instead of copying BindHandleName. That only works if it rejects anything but exactly two arguments with KStream.theEmptyStream, as BindHandleName did. It must also bind HandleSymbol to the first argument and NameSymbol to the second, and I still need to confirm both. In apply I add case 4 next to case 3: bind, and when the binding is not empty, run the body in env.adjoin of the bound frame.

In the definitions file the second registration of GetTypeHandleStSymbol changes from RelationClosure(4) to RelationClosure3(4). It stays right after RelationClosure(0), so the clauses keep their order. I want the old closure gone from RelationClosure completely: BindHandleName, RunMemberTypeQuery, the case in apply, and cases 2871 and 2872 in the continuation switch. Then the summary can drop the rule 4 sentence, and the closureid comment can say that a value outside 0 to 3 matches no rule and falls through to the fallback handling. Nothing else should construct RelationClosure with 4 afterwards, but I'll search the project to be sure.

Edge cases: a handle of 0 must still give the name-only lookup, and a wrong argument count must still yield no solution rather than an error. The moved clause must not start running the profiler blocks, since it never did.

Tests should pin down four things:
- (st+get-type-handle 0 name) gives the same result as the one-argument call.
- For an outer class's handle, it gives the type registered under the dot-joined complete name, Outer.Inner.
- A one- or three-argument call matches no clause.
- The one-argument st+get-type-handle and the st+get-method-handle and is-method-overrided rules still behave as before.